When the robot arm's content holder is put away with its menu, its frame pieces stay attached and stay out of the pool. Hibernating should return those pieces to the pool, and waking should take them again, so the arm still draws its frame and content on the next show.

Right now Hibernate_DontCallMeManually in RobotHandContentHolderPart does nothing, and WakeUp_DontCallMeManually only sets _fixed. So the nine frame containers stay with the holder for as long as it sits hibernated: the top and bottom near, far, resizable vertical and horizontal images, plus the content background. At hibernate I will return each non-null piece with ReturnToPool. Then I will null _topNearImage and _contentBackgroundImage. At wake, a null _topNearImage tells me the pieces were given back, so I call Init_DontCallMeManually to rebuild them. That reuses the existing setup path and avoids writing a second rebuild routine. The other fields keep stale references, but Init probably reassigns all of them. I still need to check that it does, and that nothing touches those fields while the holder is hibernated.

The menu test should pin this down. After the options menu closes and a short wait, the holder should contain just one Container under it, which is probably the holder itself. A later reopen of the options arm must still show its content.